The console host that drives the game for scripted checks has picked up clutter. Every caller of the segments helper converts its result back to a transform. The colour-naming helper converts the same colour to a hex string several times. The setup code keeps a level variable it never uses. The status dump also drops the wheel line without a word when the level has no children, which hides a broken level setup. I want the code simpler, with the same output for the cases that already work, and the wheel always reported.

Right now `Segments()` walks `levels.transform.GetChild(0).GetChild(0).GetChild(0)` and returns `.gameObject`. Every use of it then goes straight back through `.transform`: the bounds check in `Hit` reads `.transform.childCount`, the hit sends `OnTriggerEnter` through `.transform.GetChild(segment).gameObject`, and the status dump casts `.transform` to a sequence of transforms. Nothing needs the GameObject itself. So the helper should return the `Transform` and the callers can drop the round trip. `Hit` still needs `.gameObject` for `SendMessage`, and that stays at the call site. The bounds check keeps its exact form, `segment < 0 || segment >= childCount`, so the "no segment" message fires for the same values as before.

`ColourName` calls `ColorUtility.ToHtmlStringRGB(color)` once inside the `FindIndex` lambda, so once per palette entry, and once more for the "hit" comparison. I'll compute the hex once into a local and use it in both places. The palette entries and `afterHitColor` still get converted as before. The result should be the same: a palette name when a match is found, otherwise "hit" or "white".

The wheel line in the status dump only prints when `levels.transform.GetChild(0).childCount > 0`. That guard checks a different depth than the one `Segments()` actually walks, so it only partly protects the call. I'm dropping it and printing the wheel line every time. If the level object has no children, `Segments()` will probably now throw from `GetChild` instead of quietly leaving the line out. For a harness I would rather have that loud failure than a dump that looks complete but isn't. Whether anything in the setup ever leaves the level empty still needs a look. In setup, `Make("Level", levels)` assigns to a local `level` that is never read, so I'll keep the call for its side effect and drop the assignment.

A test should check three things. The status output lists every segment with its index and colour name, including a "hit" segment after a hit and "white" for unknown colours. `Hit` with -1 and with the child count prints "no segment", while a valid index triggers the segment's handler. The other status lines keep their text and order.